The wallpaper file watcher sometimes fires several change or delete notifications at once, for example when a file is saved or replaced. These overlapping events rebuild the wallpaper file list concurrently and raise settings-changed notifications on top of each other, which can leave the list inconsistent. Bursts of watcher events should be processed one at a time.

FileWatcher_Changed serves both the Changed and Deleted events. It logs e.Name and returns early unless the name contains WallpaperFileNamePrefix. Otherwise it calls UpdateWallpaperFiles and then OnWallpaperSettingsChanged, all inside a try/catch that logs the exception message. The watcher raises its events on thread-pool threads, so a single save that produces several notifications can run this handler on several threads at once. UpdateWallpaperFiles probably rebuilds shared state without any locking, and the subscribers to the settings event may see a partially rebuilt list.

I'll serialize the handler with a private readonly lock object that only this handler uses, wrapping the whole body, including the try/catch, in a lock. I'm not debouncing or coalescing events here. That would change behavior and need a timer, while serializing keeps every notification and only removes the overlap. The early return and the exception catch still release the lock, because lock exits on any path. One thing still needs a look: whether any OnWallpaperSettingsChanged subscriber re-enters this handler or blocks on the UI thread, since that could deadlock. A test should raise concurrent events and assert that UpdateWallpaperFiles never runs in overlap.